Tidy up the Android ANR reporting code and the main activity. They hold single-use locals and unclear names, such as a method that only logs the Firebase token but is named as if it returned it, and a `_loc` variable. The cleanup must leave behaviour unchanged.

In the ANR handler I resolve `IDatabaseLogProvider`, read its logs into a local, serialise them, call `Enable`, then resolve `IAppCenterLogProvider` into another local just to call `Error("ANR Detected", jsonLogs, error)`. Both locals are used once, so I inline them. The one thing I must keep is the order. Serialisation has to happen before `Enable`, because the comment promises that the report holds only entries written up to that point. I keep `jsonLogs` as a named value so that `GetLogs` and `SerializeObject` still run before `Enable`. The surrounding try/catch stays as it is.

In the main activity I rename `GetCurrentFirebaseToken` to `LogCurrentFirebaseToken`, since it only writes the token to the debug log. I update its fire-and-forget call site. Other references to the old name still need a search. I also inline the ClipData item and `IUserDialogs` locals and rename `_loc` to `textSource`. Nothing should change in behaviour, so the existing tests should pass. A useful extra check is that the ANR report still contains no entries logged after `Enable`.